The filter editing code in the synchronization configurator is hard to read because its names mislead. The helper that gives the database column for a filter field type is called as if it returned a type. Locals are misspelled ("fiter", "fiter1", "typeFlter"), and the Util instance used for autocomplete is called "files". Anyone tracing how filter conditions are built, listed or deleted has to work out what each name means. I want these names to say what the values are. Behaviour must stay exactly the same, including the column strings that saved filters depend on.

Today getFieldType takes a FieldsTypesFilterDB and runs a switch that returns a column expression. Dpto gives "nomdepto", City gives "CITY.description", Country gives "COUNTRY.description", Profile gives "NomPerfil", Company gives "COMPANY.description", Username gives "UserName" and Occupation gives "CHARGES.cha_description". Anything else gives an empty string. Three places call it. SerchCriteriaFilter uses the result to scan txtFilter.Text for quoted values to list in checkValues. btnAdicionar_Click passes it to addFilterCondition. deleteFieldCriterie uses it both to scan and to build the "(UPPER(column) = UPPER('value'))" fragments it removes, with or without a trailing " OR ". Each caller stores the result in a local named "fiter", and inside the helper it is "fiter1". The parameter is spelled "typeFlter" in two signatures. In Autocomplete the Util instance is named "files", even though it is only used to call ListFieldFilterInfo.

Nothing here is broken. The problem is that the names send a reader the wrong way. "getFieldType" suggests it returns a type, so the "Contains" checks and the string building in deleteFieldCriterie look odd until you open the switch. "fiter" reads like a typo for "filter", and SerchCriteriaFilter and deleteFieldCriterie also have a real local named "filter" holding the full filter text. So "filter.Contains(fiter)" looks almost like it tests a string against itself. I will rename the helper to getFieldColumn and call its result "column" everywhere. I will fix the parameter spelling to "typeFilter" and rename "files" to "util".

I could go further. I could turn the switch into a lookup table, or also rename SerchCriteriaFilter, deleteFieldCriterie and the Spanish locals such as "tipoFilter" and "texto". I am leaving those alone. The switch is easy to follow once its names are right. SerchCriteriaFilter may be wired to event handlers or called from other places I still need to check. The goal is a rename that plainly changes no behaviour, so the scope stays at the names that actually mislead. Other parts of this same cleanup rename things in other files, and they follow the same rule of names only.

Some things must not change. All seven returned strings stay byte for byte the same. The doc comment warns that the column names are searched with case-sensitive Contains, and that changing one hides conditions saved under the old name. The default empty string for values not in the switch also stays. Inside getFieldColumn the new local "column" does not clash with anything, because it is a separate method from its callers. In each caller, "column" replaces "fiter" as a new name, and SerchCriteriaFilter and deleteFieldCriterie already have a local "filter". I need to make sure no caller already declares a "column" local that would clash.

getFieldColumn is private, so every call site is in this file. I will search for any leftover "getFieldType" or "fiter" to confirm nothing remains. If a designer file or partial class refers to these members, the build will catch it. The build is the main check: a missed reference will not compile.

For tests, the useful thing to pin down is that the form behaves the same. Adding a condition for each field type should produce the same "(UPPER(col) = UPPER('value'))" text as before. Listing the values from a filter such as "(UPPER(nomdepto) = UPPER('Ventas')) OR (UPPER(nomdepto) = UPPER('TI'))" should still give "Ventas" then "TI". Deleting a middle condition should drop its " OR " separator. Deleting the last condition should still remove its bare fragment. A small table check mapping each enum value to its expected column string would also guard against someone later "cleaning up" the strings themselves.